When a class list is open in a view form, it does not follow what happens to the class's objects on the server. An object that is created and saved elsewhere does not show up, a saved rename does not show, and a deleted object stays in the list until the user refreshes by hand. The open list should track the server: new objects appear once saved, saved changes show, and deleted objects go. Otherwise users act on stale rows.

The class's ServerEvent handles ClassEventMode.ChangeData by returning early, before base.ServerEvent, and tells no one. So a data change on the server reaches no listener, and the grid control has nothing to react to. Create and delete go through NewPackChange. Whether those also reach the grid still needs a look, but rename plainly does not. The fix has two sides. The class calls FireOnChangeData in that ChangeData branch before it returns. The grid control's Init subscribes to Class.Changed, and its handler re-queries the Index behind the data set and then reloads it.

I re-read from the server rather than patching single rows. The event carries no row diff in a form the grid can apply, and the Index already knows how to run again. The handler has to bail out when DataSet is null or when its RunContext is not an Index. The grid lives longer than a single event, so the dispose path must unsubscribe from Class.Changed, guarded for a null Class. Otherwise a closed form keeps getting events and reloads a dead data set.

The test opens a ViewForm on Clients with GridControl. Server events reach the program through Utils' main synchronization context. The test therefore installs a WindowsFormsSynchronizationContext for its thread, sets it as the main one, and restores both the private _cnt field and the thread's context afterwards. It then checks three steps in turn: a created and saved "ООО Новое" appears, renaming it replaces the old text, and removing it makes it vanish while the existing "ООО Ромашка" stays.